The DFU firmware-update code is cluttered with casts that do nothing. The handlers cast the request length to int before every copy of a reply out of native memory. They cast single byte constants to byte inside the reply checks, and they cast the length constant to ushort when setting it. The casts make the byte-by-byte reply checks harder to read and review, and they suggest type conversions that are not happening. Please make these call sites and comparisons read plainly, with exactly the same behaviour: the same bytes copied, and the same replies accepted or rejected.

Today each protocol state fills GD_DFU_REQUEST_DATA, marshals it into _ptr, and calls Protocol.GDDFU_Upload. When that returns a positive value, the state copies GD_DFU_REQUEST_DATA.Length bytes from _ptr_2 into buf. It then checks the reply against a fixed byte pattern and moves protocol_State forward. In these handlers the checks compare buf[0] through buf[7] or buf[9] with literals such as 0x84, 0xA9, 0x61, 0x2F and 0xB8. Some of the literals carry a (byte) cast and others, in the same expression, do not. In the companion handler the length is set with (ushort)(0x06) and copied back with (int) as well. The copy comment still holds: the native call does not update the managed length, so the requested byte count is always copied back.

There is no bug to fix. The problem is noise. Length is probably a ushort field, since the companion code casts to ushort when assigning it, and ushort converts implicitly to int. So the Marshal.Copy overload for byte[] with an int count already accepts it without the cast. For the comparisons, C# promotes both a byte element and an int literal to int before ==. Because buf holds unsigned bytes, buf[9] == 0xB8 compares 184 with 184 whether or not the literal is cast first. The mixed casting is actually misleading. A reader could think the (byte) is there to handle values above 0x7F, when the uncast 0xA9 and 0x84 in the same conditions already work.

I will drop the casts rather than add them everywhere for consistency. Adding them would keep the false hint that a conversion matters. Dropping them gives one uniform style with fewer tokens per check, and these long conjunctions are already hard to scan. I am not restructuring the checks into a table or a helper either. That would change the shape of every state handler for no behavioural gain, and it would make this pure cleanup harder to review.

There are a few things to confirm before relying on this. First, I need to look at the actual declared type of Length in the request struct. If it were uint or a wider type, removing (int) would stop compiling, and a ushort-to-int change is only safe because it widens. Second, buf must really be byte[]. If it were sbyte[] or another element type, dropping the casts could change which literals match, and a different Marshal.Copy overload would be picked. Third, assigning the constant 0x06 to a ushort needs no cast, because it fits in the range. Every literal compared here is between 0x00 and 0xFF, so none falls outside byte range.

The same cleanup belongs in the companion handler, where the identical Marshal.Copy calls appear. There the Length assignment loses its (ushort) wrapper, so both files stay consistent. That handler's own logic stays as it is. It still checks only buf[2] against 0x41 and still reads data_len from buf[3] and buf[2]. Its comment about pData not being set again still describes the code afterwards, so that comment needs no change.

For tests, the point to pin down is that nothing observable changes. A stubbed upload that writes known replies into _ptr_2 should move the state machine exactly as before. Replies that end in 0x2F, 0xB8 or 0x2F, 0xBC, or 0x2F, 0x3D, should advance, and replies that differ in any single checked byte should leave the state unchanged. Bytes with the high bit set, such as 0x84, 0xA9 and 0xB8, are the ones worth covering explicitly. The build should also succeed without new warnings.